Several test classes (climber, Koth pawn, combat and others) each carry their own copy of the same two pieces of setup: attaching an input-relay controller for the joined player, and sleeping while ticking the server until the relay drains. The copies have drifted. Some step the engine loop and some do not. The tests should share one consistent way to do both.

Today this climber test builds a BasePawnController with AddController for world.Player, attaches a fresh Queue of PlayerInputPacket, and then loops itself. The loop sleeps 10 ms, calls EngineLoop.Step(0.01f) and Server.Update, and keeps going while the relay has items or the tick hasn't moved. The Koth and KothPawn copies skip EngineLoop.Step. PawnCombatTests has a variant that runs until an exact tick count with no relay at all. Because they are separate copies, a fix in one never reaches the others.

I'm moving both helpers onto TestWorld. The ticking one takes a tick count plus an optional relay, so it covers both the "drain the relay" case and the "run N ticks" case. Its condition uses a ushort-wrapped tick difference, so a wrap of Tick doesn't stall it. It always steps the engine loop, so the Koth-based tests will start stepping it too. I should check that this doesn't change their assertions. Passing 1 as the tick count keeps the old "at least one tick" guarantee here, and System.Threading is no longer needed in this file.